The service method that queries the external OMS for order status builds an HttpClient and gets back HTTP responses, but it never releases either of them. Under repeated calls this can leak connections and sockets. The client and each response should be cleaned up once the call completes.

Right now the method encodes the Basic credentials, creates a new HttpClient with BaseAddress set to the OMS URI, adds the Authorization header, and sends requests. Each result is held as r.resReq alongside r.order. When the OMS reports a status, it is parsed into r.order.StatusPedidoOMS. Items and payments are loaded from local sales data regardless of that answer. The client is never disposed, and neither are the responses. Because the method is probably called often, these undisposed objects keep connections open until the GC gets to them.

I'll put the client in a using block that wraps everything through return response, so it is disposed even if an exception sends control to the catch. Each r.resReq gets disposed once its status has been read and before the local sales lookups run. A shared static client is the other option, but it changes the lifetime model, and that goes past this fix. A test should confirm that statuses, items and payments are still filled in correctly.